The card-deck panel for maze events (upgrade, remove, change, copy, enchant filters) and the small card-click behaviours around it are hard to read. They are full of redundant `this.`/`base.` qualifiers, old-style anonymous delegates, explicit default arguments, fully qualified `UnityEngine.Object` calls and locals named `gameObject` and `transform` that hide the component's own properties. Some methods also look up a card config they never use. I want this code tidied to normal modern C# so it can be maintained safely. Titles, layout offsets, prefabs, click handlers and messages should all behave as they do now.

This panel's Awake sets the form as Fixed/Normal/Lucecy and localizes itself. It wires Btn_Return and Btn_Ok to close "UIMaze_CardUpDesk" and listens on Enum_EvenKey.CardUpDesk. There it switches on the parsed key to set a title text id and rebuild the card list through CardUpDesk, CardRemoveDesk, CardFristDesk, CardChangeDesk or CardCopyDesk. Each builder destroys the children of CardPanel, instantiates a card per deck entry that passes its filter, attaches a touch component and toggles NoCardTile with text 350. It then pushes ScrollPanel's offsetMin down by 280 per extra row of five. The logic is fine. The problem is noise. Every member access carries `this.` or `base.`, and every BulitText call spells out `null, string.Empty`. The locals are called `gameObject` and `transform`, so inside those loops the names stop meaning the component's own object, which is a trap for whoever edits next.

I'll drop the qualifiers and turn the `delegate(GameObject p)` and `delegate(KeyValuesUpdate p)` forms into lambdas. The trailing default arguments go from BulitText and AllBulitText. I'll rename the loop locals to `go` and `card`, call Instantiate and Destroy unqualified, and drop the `(float)` casts, since int converts implicitly into the Vector2 constructor. Before leaning on defaults I still need to check that BulitText's optional parameters really default to null and string.Empty, and that AllBulitText's defaults to null. Otherwise the shorter calls would quietly change arguments. I also need to check that RigisterButtonObjectEvent and AddMsgListener each take a single delegate type, so the untyped lambda parameter infers without ambiguity. Destroy and Instantiate resolve to UnityEngine.Object's statics through inheritance, and Instantiate(CardPrefab) infers Transform. That holds for CardRemovePrefab too, which removal and copy keep using.

CardChangeDesk, CardRemoveDesk and CardCopyDesk each index `Game.C_CfgData.DataCfg_Card[value.CardCfgId]` into a local that nothing reads. I'm removing those lookups. This is the one spot where behaviour can differ. The dictionary indexer would throw if a deck card's config id were missing, and without it such a card is simply shown. That seems the better outcome for a dead read, but I'll note it. CardUpDesk and CardFristDesk have filtering in their loops, which probably does use the config, and I'll leave that logic untouched.

I'm choosing a mechanical cleanup over merging the five near-identical builders into one parameterised method, even though the code clearly invites it. They differ in prefab, touch component, the FristType assignment and the row formula. CardUpDesk grows after the first row, and the others allow two rows plus -100. Folding them together at the same time as a style pass would hide real behaviour changes inside cosmetic ones. Keeping each method's shape makes the pass easy to verify by reading.

The same pass fits the sibling behaviours: the card-up preview form, the shop and treasure-shop cards and the card-click component. There the `base.` and `this.` prefixes go and `new UnityAction(this.X)` becomes a method group. That lets the `using UnityEngine.Events` import go where it is no longer needed. Message keys like "70", "71" to "75" and "80" and the CloseUIForms names have to stay byte-identical.

A test, or a careful manual check, should confirm a few things. Each CardUpDesk key still sets the same title: 320 through 328 for keys 0 to 8, with key 0 at 321 and key 1 at 320, and 351 plus the value for key 9, with key 9 filtering card type 3 at enchant type value plus 6. The scroll offsets should still come out as documented: 12 cards gives -560 in CardUpDesk, and in the other lists 17 cards gives -660 and 5 cards gives -100. Removal and copy should still use CardRemovePrefab. An empty deck should still show NoCardTile with text 350.